Every login from the login dialog is treated as an offline CA login, even when the user did not choose offline. The system-message fetch always asks from id "0", and the online-state check apparently runs only once. Each should follow the user's choice and current state.

After the login dialog returns, the handler copies username, pwd and pincode and unconditionally sets selfInfo.status to 3 before calling New_login. That forces the offline CA path for every login, whatever the user picked. I will set status 3 only when f.rb_ca_offline is checked and leave selfInfo.status as it is otherwise. A test should drive New_login with different status values and a pin, and answer the "登录方式选择" dialog (CA login, server unreachable), to check which path runs.

The system-message request sends a literal "0" for as_xtxxdm. It should send onemaxid, so the fetch probably resumes from the last id received instead of starting over. The online check sets timerCheckOnlinState.Interval from GetSysMsgInterval and calls CheckOnlineState once, but I can't find a Start on that path, so the timer probably never fires. I will start it right after the first check.